The marshaling helpers in TorriMex.Studio.Utils (MarshalLong, MarshalChar, MarshalStringAnsi, MarshalStringUni, MarshalBool and the int helper) each store their result in a local variable and then return it on the next line. The extra locals add noise and make a small utility class harder to scan, with no benefit. I'd like these methods tidied so each one returns its result directly, with every method's behavior, signature and the existing explanatory comments left as they are.

Each Marshal* helper in this class follows the same shape. It declares a System.IntPtr local, assigns it from a cast or a Marshal call, and returns it. In MarshalStringAnsi and MarshalStringUni the local is even declared first and assigned on a separate line. The int, long and char variants cast the value straight to System.IntPtr. The string variants call Marshal.StringToCoTaskMemAnsi or StringToCoTaskMemUni. MarshalBool forwards 1 or 0 to MarshalInt. None of these locals is read more than once or used for anything other than the return.

I'll collapse each method to a single return of the same expression. This is purely a readability cleanup. The casts, the allocation calls and the bool-to-int mapping stay exactly the same, so the returned pointers and the allocation pairing with the UnMarshal methods don't change. I'm keeping the comments that explain why value types aren't allocated, that true is sent as 1 and false as 0, and that CoTaskMem allocation pairs with FreeCoTaskMem in UnMarshalStringAnsi. Those comments carry the real intent, and they still sit directly above the code they describe. I'm not touching the UnMarshal* bodies or the odd signature of MarshalLong, which takes an int. Changing that would alter the public surface, and that is out of scope here.

No callers need updating, because no signature changes. A test, if anyone wants one, should pin down a few things. MarshalInt, MarshalLong and MarshalChar return an IntPtr equal to the input value. MarshalBool returns 1 for true and 0 for false. The string helpers round-trip through Marshal.PtrToStringAnsi or PtrToStringUni before being freed by their UnMarshal counterparts.